The device-search wait loop tracks how long it has gone without finding a new device, but its two counters are named num and num2. The comment above them has to explain what each one means, which makes the idle-timeout logic hard to read and easy to get wrong. The counters should have names that say what they hold. The loop's behavior must stay exactly the same.

Right now the loop after SearchDevice sleeps one second on each pass until m_FinishFLG is set. If m_IpAddress.Count differs from num2, it resets num to zero and stores the new count in num2. Otherwise it increments num. It then breaks once num * 1000 exceeds 1200000. That check appears in both the IsUpnp branch and the non-UPnP branch, written once as "<= then continue" and once as "> then break". The meanings of num and num2 are carried only by the comment. I'm renaming them to idlePolls and lastDeviceCount so the code explains itself, and rewording that comment to use the new names.

This is a local rename only. Both counters are method locals, so nothing outside the loop refers to them. I'm deliberately leaving the duplicated UPnP and non-UPnP branches as they are and not merging them. That keeps the change a pure rename with no risk of shifting the break condition. A test, if one is written, should confirm that the loop still exits after more than 1,200 consecutive polls with no change in the device count, and that any change in the count resets the wait.